In the user grid, the user-name column no longer gets its custom rendering: HTML is not enabled and the per-user formatting of that cell does not happen. Each user's name should show in its styled form again, as the other custom columns do.

The cell formatting handler has a branch for GridViewTextBoxColumn cells that are not header rows. It turns on HTML rendering by setting DisableHTMLRendering to false, then formats the cell from the bound CUtente. That branch only fires when the column's FieldName equals "Nome". The name column is probably bound to a field called "NomeUtente" now, so the comparison never matches and the cell falls back to default plain rendering. I will change the compared field name to "NomeUtente" rather than loosen the check, for example by matching on column index or header text. Those would be more brittle and could catch other text columns by mistake.

The header-row exclusion and the CUtente type check stay as they are, so header cells still behave the same. I still need to check that the grid's column definition really uses "NomeUtente" and that nothing else refers to "Nome". A test should confirm that name cells in data rows render with HTML enabled and their formatted content, while the header cell stays untouched.